In WorldNavigator.showMapIcons, each city and outpost icon is first stored in a temporary local and only then assigned to MapIcon. The local adds noise without adding meaning. The loops should read as a direct assignment, with behaviour left exactly as it is.

Right now showMapIcons loops over cityManager.Cities and outpostManager.Outposts. For each entry it calls WorldSceneObjectsAccessor.showMapIconByType, passing type 1 for cities and 2 for outposts. It puts the returned GameObject into a local named mapIcon and then copies that into the entity's MapIcon. The local is never read anywhere else, so it serves no purpose. I want to assign the call's result straight to city.MapIcon and outpost.MapIcon. The same cleanup of single-use locals is being applied in the dialog and weapon-view factories, so the code stays consistent.

This is a pure refactor. The same method is called with the same arguments, in the same order, and the result goes to the same property. If showMapIconByType returns null, MapIcon still gets null, just as it does today. I see nothing else that has to change. An existing test, if there is one, should only need to check that every city and outpost ends up holding the icon that showMapIconByType returned.